Copying part of a file can hang forever. If the source ends before the requested length, the copy loop keeps trying to read and never finishes. The CRC calculation also keeps its byte count in an int, which may be too narrow for large files. Copies should stop cleanly at end of file, and CRC counting should cope with large sizes.

In the copy routine, the loop runs while pos is below nLength. It reads up to copyLength bytes from m_File and adds the result of Read straight to pos. It then writes copyLength bytes to dstFile, which is the requested amount and not the amount actually read. If the source ends before pos reaches nLength, Read returns 0 and pos stops moving, so the loop never exits. Short reads also write stale buffer bytes. I will store Read's return value in copyLength, break when it is 0, advance pos by that value, and write only that many bytes. Ending quietly with fewer bytes matches the loop's existing style, and callers probably do not expect an exception here, though that is worth checking.

In the CRC routine, length is an int, while readBytes beside it is already a long. I will widen length to long. How length is assigned further down still needs a look so the types line up. A test should copy with a length longer than the remaining source and check that the call returns and writes only the available bytes.